When a mail template nests a placeholder at the end of another placeholder's name, such as <<Gruss<<Sprache>>>>, parseMail does not resolve it correctly. The inner value should complete the outer field name, here giving "Guten Tag", so per-language greetings can be written in templates.

parseMail finds the closing bracket of a placeholder by walking p2 through the text one character at a time. It counts every ">>" into cl1 and every "<<" into op1 until cl1 catches up with op1. Because it moves only one character per step, runs like ">>>>" or "<<<<" are counted as overlapping pairs. "<<<<Typ>>>>" probably works only because the extra counts happen on both sides and balance out. In "<<Gruss<<Sprache>>>>" the inner "<<" counts once, but the trailing ">>>>" counts twice before its second pair is complete. The loop stops one character early and the outer name is cut wrongly.

I want the scan to treat each bracket pair as two characters. After an opening pair, p2 moves past both characters. After a closing pair, p2 moves past both only if more closes are still needed. On the final close it stops where it did before, so the code after the loop keeps working unchanged. The test keeps the existing "<<<<Typ>>>>" and unknown-field assertion. It adds "<<Gruss<<Sprache>>>>, <<Name>>" with Sprache set to DE and GrussDE set, and expects "Guten Tag, Erika".